The generic events manager breaks when a listener registers or unregisters itself, or another listener, from inside a callback. This covers mindspace entered/exited, post-load events, app pause, sim pause and localization changed. The dispatch loop walks the live listener list, so changing that list mid-dispatch throws and aborts the rest of the notification. Listeners commonly want to unsubscribe after handling an event or subscribe in response to one. Every trigger should tolerate this. Each dispatch should reach the listeners that were registered when it started, in registration order, without throwing.

Each Trigger method in TMCGenericEventsManager stores a fresh enumerator over its delegate list in a field, such as m_mindspaceNotificationDelegatesIterator or m_postLoadEventsDelegatesIterator. It then loops MoveNext and invokes Current with the event argument. The existing comment on TriggerMindspaceEntered already admits the flaw. If a listener adds or removes itself during the loop, the list's version changes and the next MoveNext throws. Any listeners after it are skipped, and the exception propagates to whoever raised the event.

The simplest fix is to enumerate a snapshot. Constructing a new List of the same delegate type from the current list and taking its enumerator decouples iteration from mutation. Register and unregister calls made during dispatch then modify only the real list. I keep the stored iterator fields and their types as they are. That keeps the change small and confined to the trigger bodies. The cost is one list allocation per trigger. That undercuts the apparent reason for storing the enumerator, but correctness matters more here, and these events fire rarely: on pause, load and localization. Other options would be iterating backwards by index or deferring add/remove until dispatch ends. Index iteration still misbehaves when earlier entries are removed. Deferral needs extra state and changes to the register methods, which I would rather not touch.

There are edge cases to accept with the snapshot approach. A listener removed mid-dispatch by an earlier listener still gets called in this round. A listener added mid-dispatch is not called until the next trigger. Order stays registration order because the copy preserves it. Reentrancy is another case. If a callback triggers the same event again, the nested call overwrites the shared iterator field. The outer loop's next MoveNext would then run on the nested enumerator. That problem existed before and is not fixed by this change. Whether any listener re-triggers should be checked separately, because moving the enumerator to a local would address it. I update the comment on TriggerMindspaceEntered so it no longer warns about the throw and instead explains that a copy is walked.

All six triggers get the same treatment. Nothing else in the class needs to change, though the register/unregister methods should still get a look to confirm they just add to and remove from these lists.

Tests should register a listener that unregisters itself in its callback, then trigger. No exception should occur, a second listener after it should still be called, and a second trigger should not call the removed one. A listener that registers a new listener during dispatch should not see the new one invoked in the same round, but it should be invoked on the next trigger. I'd cover at least one trigger with a parameter, such as TriggerAppPauseNotification, and the parameterless TriggerLocalizationChanged.